The 2D geometry module can interpolate between two points with PuntoMedio, but it has nothing equivalent for vectors. Code that needs the average of two velocities or directions, or a vector partway between them, has to work out the components by hand each time. I want the module to offer that interpolation between two vectors.

Right now PuntoMedio returns p0 + c·(p1 − p0) on G2dPunto, with c defaulting to 0.5. PuntoSuSegmento reuses it for the fraction along a segment. G2dVettore has no matching routine. New physics code, such as the rock kinematics module that deals in velocities and accelerations, probably needs to blend or average vectors. I could convert the vectors to points, call PuntoMedio, and convert back, but that mixes up the types and hides what is meant.

I'll add a vector counterpart, VettoreMedio, next to PuntoMedio. It interpolates the u and v components as v0 + r·(v1 − v0), with r defaulting to 0.5 to give the mean vector. Values of r outside 0..1 extrapolate, just as they do for points. It is a linear blend of components, so the magnitude is not preserved. A test should check that r = 0.5 gives the componentwise average, and that r = 0 returns v0 and r = 1 returns v1.